When I save a genetic resource, either while adding a new one or editing an existing one, and the straw count is not a number (for example "ten"), the page closes silently. Everything I typed is lost and I never learn what went wrong. Instead, the error should appear in an alert, and the form should stay open so I can fix the value and save again. There is a second problem: after a lost connection sends me to the connection check and I come back to a resource card, its pickers list every choice twice. Each choice should appear exactly once.

In both save handlers, the catch block reads the exception message, throws it away, and calls Navigation.PopAsync(true). A bad straw entry therefore pops the add form or the edit card and discards the user's input without a word. I am replacing the pop with DisplayAlert("Error", message, "Ok"). Showing the error while the page stays on top is what the user needs to correct the field. Closing the page with a toast would still lose the input.

The duplicated pickers come from the fill code. It only ever adds to pickerSexedStraws, pickerResourceType, pickerSpeciesType, pickerTestType and pickerStatus, and to the parallel lists listStraws, listResources, listSpecies and listTest. It probably runs every time the page appears, so coming back from CheckConnection appends a second copy. I could guard it with a run-once flag, but clearing each picker and its list before the loop is simpler. It also keeps each refill consistent with the current translations. The lists must be cleared together with the pickers, or the indices will drift apart. pickerStatus has no parallel list, so only its items need clearing.

The test should enter "ten" on the add form, expect an alert, and check that the form is still Top. Then it saves with "10". On the edit card it does the same with "many" and then "4". I still need to confirm that WaitForAlert matches the entered text against what the alert actually shows. After that, the test reports connectivity as false, waits for CheckConnection, reports it as true, clicks buttonCheck, and asserts that the same show page returns. On that page, pickerStatus items must equal the Status enum names and the sexed-straws count must equal its enum length. Finally, the saved record must hold the breed, the birth date and 4 straws.